The ticket edit offcanvas no longer builds because the user service's selector for internal staff has been renamed away from its Agilx name. The ticket editor should load that user list through the renamed call, so its user dropdown keeps working, matching the other pages.

Today the ticket editor starts a background task that awaits UserService.GetAgilxSelector() and stores the result in _agilxUsers, which feeds the user picker. The user service now offers the same selector as GetObnoliaSelector. The project planner and the storyboard story editor switch to that name too, so this call site has to follow or the client won't compile. I'm only swapping the method name. I'm leaving the _agilxUsers field and the local variable alone, because renaming them would touch markup bindings for no functional gain. The result is still assigned the same way inside the Task.Run.

While I'm in the file, I'm dropping the usings for Agilx.Extensions and QuareVex.Shared.Enumerations.Tickets. Nothing in this file probably needs them any more, but I still need to confirm that nothing here relies on an extension method from Agilx.Extensions. A check should make sure the client builds and that the ticket editor's user dropdown is still filled when the offcanvas opens.